The Android tab host has to keep building against the shared navigation view model now that its enum members are being renamed. The tab button colours become Blue and Grey, and the investment detail destination becomes InvestmentsDetail. Tab highlighting and navigation to an investment's detail screen must work exactly as they do now, and the app must compile.

Today the tab host maps NavigationViewModel.ButtonColors.Primary to Resource.Color.primaryTextColor and Inactive to Resource.Color.inactiveColor. Any other value gives null. SetTabButtonColors defaults all three tabs (Dashboard, Investments, Planning) to Inactive. The navigation switch sends NavigationDestinations.InvestmentDetail to NavToInvestmentDetail. The shared enums are being renamed alongside this file: Primary becomes Blue, Inactive becomes Grey, and InvestmentDetail becomes InvestmentsDetail. The Android side then refers to members that no longer exist. The asset-allocation filter screen has the same problem with the MorningStarFilterSelection and FilterChipType renames, so it needs the same follow-up.

I am only swapping identifiers and keeping every mapping as it is. Blue still resolves to primaryTextColor, Grey still resolves to inactiveColor, and the default argument stays the grey/inactive colour, so unselected tabs look the same. I am not adding compatibility aliases in the shared code, because that would leave two names for one value. A missed reference is a compile error, not a silent fall into the null branch, so the compiler catches the rest. The null fallback stays for any other colour value. I also keep the local method name NavToInvestmentDetail, since only the destination enum changes. A test should check two things. Selecting a tab colours it with primaryTextColor and leaves the others inactiveColor. An InvestmentsDetail navigation event still reaches NavToInvestmentDetail.